The error-reporting enums for `MTErrorObj` have grown many overlapping members. `General`, `Source`, `Other`, `Crash` and `UnexpectedError` all mean roughly "an error". `Error`, `Failure` and `Fatal` overlap as severities. `Record`, `Crash`, `DisplayError`, `Prompt`, `LogOnly`, `Diagnose`, `FATAL_ExitApp` and `ErrorAppTermination` overlap as actions. Call sites pick among them inconsistently, so the same failure is reported differently depending on who wrote the handler. I want one small, consistent vocabulary for error type, severity and action, applied everywhere. Chart loading and setup failures should keep behaving as they do now: logged always, and fatal unless update errors are ignored.

In this file, the chart load-and-setup routine has three catch blocks, including one for `Win32Exception`. Each builds an `MTErrorObj` with `ErrorTypes.General` and `Severities.Error`. Each starts from `Actions.Log`. Unless `IgnoreUpdateErrors` is set, each ORs in `Record | Crash`. Each then passes the tag "LASC-NONUI" or "LASC" to the `MTErrorObj` constructor. A later catch logs a general exception with the same type and severity and `Actions.Log` only. None of this is wrong in itself. The problem is that the enum set is being collapsed project-wide, and these call sites use members that are going away.

The mapping I'm applying follows what the other handlers are getting. Every error type becomes `ErrorTypes.Error`. The old `Error` and `Failure` severities become `Severities.High`. "Crash"-style termination becomes `Actions.Shutdown`. `Record` folds into `Log`, so the conditional flags become `Log | Shutdown`. `oCleanAction` already starts as `Log`, so OR-ing `Log` in again is redundant but harmless. It keeps the shape of the old expression, so each site stays recognisable as "log plus terminate."

I'm not adding a translation layer that keeps the old names as aliases. The point is to stop handlers from choosing between synonyms, and aliases would preserve exactly that ambiguity. The source tags "LASC-NONUI" and "LASC", the null context arguments and the exception stay as they are, as does the stack-trace `Trace.WriteLine` in the `Win32Exception` branch. Only the classification changes.

The edge case I care about is the `IgnoreUpdateErrors` switch. When it is true, the action must remain plain `Log`, with no `Shutdown`. When it is false, `Shutdown` must be present. The comment above the first catch speaks of the error being "recorded and flagged to crash". With `Record` folded into `Log`, I need to check in the handler whether a separate record store existed that now gets skipped. The central handler is probably where that would show: it tests `ShowToUser`, `ShowSync` and `Severities.Critical`. Every other call site across the project has to move at the same time, or the build breaks once the old members are deleted.

A test should check two things for each `IgnoreUpdateErrors` setting. With it false, a chart-load exception reaches `AddError` with type `Error`, severity `High`, and an action containing both `Log` and `Shutdown`. With it true, the action is exactly `Log`. In both cases the source tag should be unchanged.